The workspace view code spells nullable GUIDs as `System.Nullable<Guid>` rather than the usual `Guid?` shorthand. This is noisy and out of step with the rest of the codebase. It should read idiomatically without changing behaviour, so future edits are easier to review.

In `WorkspaceView`, two locals named `embeddedNoteId` are declared as `System.Nullable<Guid>`. One holds the result of `FindEmbeddedNoteId` in the editor click path. The other is initialised to null and filled from a block's `Payload?.NoteId` when the block type is "subnoteReference". Both are ordinary nullable GUIDs, and the code already treats them that way with `HasValue` and `GetValueOrDefault`. The long form is just awkward to read. I'm switching both to `Guid?`, which compiles to exactly the same type, so nothing in the control flow changes.

I'm keeping the explicit type instead of using `var`. The second declaration starts as `null`, so `var` can't infer it there. Keeping both declarations in the same style is clearer. This fits the same readability pass elsewhere, such as the vague local renamed to `activeContextId` in `HomeViewModel`. No new test is needed, since the behaviour is unchanged. It's probably still worth a search for any other fully qualified `System.Nullable` uses.